The sticker integration tests change products and discounts by writing straight to the data repositories. This bypasses the admin screens that shop staff actually use, so we cannot tell whether their edits reach the stickers. Stickers should also be able to show a product's current stock through a `%stock%` placeholder in the message, next to `%discount%`. When an admin changes stock, or edits or deletes a linked discount, the storefront and the stickers should reflect it: new text, synced end dates, and unpublishing when the discount is deleted.

Right now the discount-sticker test edits `EndDateUtc` and deletes the discount inside `_host.Use` with `IRepository<Discount>`. It checks that `Sticker("summer")` picks up the end date between the edit and the delete, and afterwards that it is unpublished and has `DiscountId` 0. The neighbouring tests work the same way: stock is set through `UpdateProduct` and discount dates through the repository. That only proves the plugin reacts to data-layer writes. The admin controllers probably go through services, validation and caching first, so a sticker could stay stale after a real admin edit and these tests would still pass. I want the tests to drive the same routes a user would: `/Admin/Product/Edit/{id}`, `/Admin/Discount/Edit/{id}` and `/Admin/Discount/Delete/{id}`.

I also want to cover the stock token. I'll extend the summer sticker message to "SUMMER %discount% %stock%" and expect "SUMMER -10% 0" first. After posting `StockQuantity` 9 through the product edit form, I expect "SUMMER -10% 9". The rendering side still needs a look to make sure the placeholder is substituted from current product data and not from a cached copy. On the other test, the "Only 7 left" text should show on the product page as well as the home page box.

There are a few edge cases. The discount edit form likely rejects a post without `Name` and `DiscountPercentage`, so I send them every time. The date strings such as "2030-01-01T00:00" have to end up as the UTC values the assertions compare against. Before posting, I'll assert that the discount list links to the edit page, so a missing route fails clearly. The delete post sends an empty form. The weekly-discount test needs the same conversion for its start and end dates and for the delete.